The settings test suite has become a grab bag. It holds an achievement check that has nothing to do with settings. One test mixes two unrelated behaviours: sound staying off across a restart, and the chosen language being saved, highlighted and used. If the sound half fails, the language half never runs. The language test also writes a Spanish dictionary into a languages folder under the test output, and when it had to create that folder, the empty folder is left behind for later runs. I want each settings behaviour checked on its own, and no leftovers after a run.

The current combined test starts a new career and loads Settings. It taps the sound toggle, restarts the game and reloads Settings, then checks that `PersistentAudioSettings.MixerVolume` is 0 and that `soundOff` is active and `soundOn` is not. It then carries straight on in the same reloaded scene: it asserts that "English" is selected, creates the Resources/Languages directory, writes Spanish.json, taps the Spanish selection and ends by checking the save file for `"currentLanguage": "Spanish"`. The `finally` block deletes only the file. So when the directory did not exist before, it survives the test. Any later test or run that checks for that folder then sees different conditions from a clean build.

I'll split this into two facts, each with its own `NewCareer` and `LoadScene("Settings")`, so neither relies on state left by the other. The sound test gets its own `Assert.Empty(EngineHost.Exceptions)` at the end, because exceptions thrown during the restart should fail that test and not be blamed on the language one. The language test starts from a fresh Settings scene, so its "English" assertion checks the real default, not what is left after a restart.

For cleanup, I'll record whether the Languages folder existed before calling `CreateDirectory`, then remove it in the `finally` block only if the test made it. A folder that already existed, perhaps holding real dictionaries, must not be touched. A non-recursive `Directory.Delete` is enough, and it is deliberately cautious: if something other than our file ends up in the folder, the delete throws instead of wiping content. The file is deleted first, so a folder the test created is empty by then. I'll add a short comment explaining why the folder flag exists.

The achievement test, which inserts match stats and calls `AchievementsManager.instance.unlockMatchAchievements(3, false)`, does not belong in a settings suite, so I'll take it out of here. Whether it needs a home in another suite still needs a look. After this, the sound test should pin down mixer volume and toggle state after a restart. The language test should pin down the default highlight, the switch to Spanish, the saved `currentLanguage`, and a clean filesystem afterwards. Both should end with no engine exceptions.